When an image item fails to open, the failure is swallowed silently. The empty catch leaves nothing in the log. The image file should also be located the same way other playlist content is found. That way image items display reliably, and failures can be diagnosed.

Right now Open builds the image path with ConfigManager.Instance.GetBackgroundFileName and feeds it straight into a BitmapImage Uri. Anything that goes wrong, such as an empty or unresolvable name, throws into a catch block that does nothing. Open then returns false with no trace. Using a background-file lookup for a regular playlist image is probably the wrong resolver. I want FindFilePathOrRepo instead, which presumably checks the local files path and then falls back to a repository. I still need to confirm how it behaves when nothing is found. Either way a bad result still throws, so the catch stays as the single failure path.

In the catch I log through LogWriter.Instance.ExceptionLog(region, this, ex) and still return false. That keeps callers' behaviour the same while making the failure visible. The sibling image surface has the identical pattern, so it gets the same two edits. A test should open an item whose file name is missing or invalid. It should check that Open returns false and that one exception log entry is written.